The routing entity and its nested target collection implement their interface members only explicitly. Callers holding the concrete type must cast to the interface before they can use anything, and nothing can be overridden in a subclass or intercepted by a proxy-based mock. The survey, question and response entities are being moved to the same style, and routing should match them. Every routing and target-collection member should be callable straight on the class and be overridable. The placeholder behaviour stays the same: each member still throws NotImplementedException with "issue 10" until the real work lands.

Today the `Routing` partial class implements every interface member explicitly: `IRecordEntity.CreatedAt`, `Delete`, `DeletedAt`, `Restore`, `Save` and `UpdatedAt`, and `IRouting.ActionType`, `AddToScenario`, `Compile`, `CompileEx`, `ConditionType`, the message and mail-field translation getters and setters, `GetScenarios`, `IsOnError`, `RemoveFromScenario`, `SetCondition`, `SetName` and `StartType`. The nested class implements `IRoutingTargetCollection.Count`, `Create`, `Remove` and `RemoveAll` the same way. Every body just throws NotImplementedException("issue 10").

Explicit implementation has two costs. These members are invisible on the concrete type, so any internal code that holds a `Routing` has to cast first. They also cannot be virtual, so a test double or subclass cannot replace one member while keeping the rest. The survey, question and the new response class are all being moved to public virtual members, and routing should follow the same pattern so the entity layer is consistent.

I could keep the explicit implementations and add public virtual members next to them that the explicit ones forward to. That doubles every member while everything is still a stub, for no gain. Turning each member into a public virtual one with the same signature is simpler. The C# compiler then maps it to the interface member implicitly, so interface callers see no difference. I keep the member order, the signatures and the accessors exactly as they are. `ActionType`, `ConditionType` and `IsOnError` keep both get and set, while `CreatedAt`, `DeletedAt`, `UpdatedAt`, `StartType` and `Count` stay get-only. Every body still throws with the "issue 10" message.

Implicit implementation only works if one public member can satisfy every interface that declares that name. `IRecordEntity` and `IRouting` share no member names in this file, so nothing clashes between them. I still need to check the other part of the partial class and its base interfaces. If `IRouting` extends something else with a `Save` or `Delete` of a different signature, or if some other part already declares a member or field with one of these names, that pair would have to stay explicit. The same check applies to the nested collection. If it also implements a framework collection interface with its own `Count` or `Remove`, I must make sure the new public members match those signatures or do not collide with them.

Making these members public widens the class's public surface, but `Routing` is probably internal like the new `Response` class. If it is, nothing leaks outside the assembly; I should confirm that in the class declaration. Routing has its own copy of `AddToScenario` and `GetScenarios`, just as the question class does, so those need no shared base. I do not need to touch any callers. Existing code that goes through the interfaces keeps compiling, and any casts written only to reach these members can be dropped later.

A test should check, by reflection, that every member of `IRecordEntity` and `IRouting` on `Routing` maps to a public virtual method, and the same for `IRoutingTargetCollection` on the nested collection. A second check should confirm that a subclass or mock can override one member, such as `Compile`. Finally, calling any member directly on the concrete type, and through the interface, should still throw NotImplementedException with the message "issue 10", so the behaviour has not silently changed.